Typy's key methods don't agree with each other. I_DajKlucz returns only the typ, so its result can't be passed back to I_PobierzObiekt or I_SprawdzPoprawnosc. I_PobierzOpis throws on an unknown key when it should return an empty description. Keys should round-trip, and the tests should cover this.

Today I_PobierzObiekt and I_PobierzOpis split the key on '\n' and expect "kategoria\ntyp". I_DajKlucz, though, returns only this.typ, so the key from DajObiekt("UMOWY", "FV") is just "FV". Passing that back fails because the split has no [1] element. I_PobierzOpis also dereferences DajObiekt's result without a check, so a key like "FAKTURY\nKOR" that DajObiekt returns null for throws instead of giving "". The fix belongs in I_DajKlucz: it should return kategoria + "\n" + typ, matching the format the readers already expect. I don't want the readers to guess at a bare typ. I_PobierzOpis should return "" when DajObiekt gives null.

The test should pin the round trip. The key from DajObiekt("UMOWY", "FV").I_DajKlucz() should resolve through I_PobierzObiekt to the object whose opis is "Umowa FV", and I_SprawdzPoprawnosc should accept it. I_PobierzOpis should give "" for the unknown "FAKTURY\nKOR". Any callers that relied on the bare-typ key probably need a look.